The members of Configuracoes.TipoCampoOper are named inconsistently. One form uses tcoCarteira and tcoGuia, and another uses CAMPO_CARTEIRA and CAMPO_GUIA_NUM_NORMALMENTE_IGUAL_SEQUENCIAL. The carteira and guia validations should refer to the field types by one plain, consistent naming so the code stays readable and keeps compiling.

This form checks txtNumCarteira and every item in listBoxGuias with Configuracoes.ValidaCaracterOperadora. It passes Configuracoes.TipoCampoOper.tcoCarteira and tcoGuia. Another form calls the same validator with CAMPO_CARTEIRA and the very long CAMPO_GUIA_NUM_NORMALMENTE_IGUAL_SEQUENCIAL for what is clearly the same pair of field types. The enum members are being renamed to Carteira and Guia, so every call site has to move to the new names or the build breaks. Keeping old aliases would leave the inconsistency in place, so a straight rename is cleaner.

In this form I only swap the enum arguments. The messages, the focus call and the loop over all guides should stay as they are. The Carteira check only runs when txtNumCarteira.Text is non-empty, and I leave that alone. I still need to search the whole project for any other use of the old member names, and also for places that persist or compare the enum's string or numeric value. A test should confirm that carteira and guia values are accepted or rejected exactly as before.